The axis labels and tick marks on the instantaneous-charge-per-delay graph form sometimes show up in the wrong place. The vertical caption in the right-hand panel is supposed to sit centred in that panel. The tick marks and numeric labels along the bottom panel are supposed to have a fixed height relative to that panel. When only part of a panel is repainted, for example after another window is dragged across it or the form is partly uncovered, the caption shifts and the ticks change length. They should stay put regardless of how much of the panel is being redrawn.

Both paint handlers currently take their geometry from e.Graphics.VisibleClipBounds. In the right panel, the x and y for the vertically drawn string are computed as half the clip width and height minus half the measured string size. In the bottom panel, the baseline tick runs from 0 to half the clip height, each marker tick runs to a quarter of the clip height, and the numeric label's y is a quarter of the clip height plus 2. VisibleClipBounds describes only the region being invalidated for the current paint, not the panel. On a partial repaint it is a small rectangle, so the "centre" and the "quarter height" are computed from that fragment. The text and ticks end up drawn at different positions than during a full paint, which produces the misplaced or torn labels.

The fix is to base these measurements on the control itself. That means panelGraphRight.ClientSize for the caption and panelGraphBottom.ClientSize for the ticks and labels. ClientSize is stable across partial invalidations and excludes borders, which is what centring should use. I could call Invalidate() on the whole panel every time instead, but that hides the problem and repaints more than needed. Using ClientRectangle would work just as well; ClientSize is simply the more direct choice. The x positions along the bottom axis already come from panelGraphRight.Width and the scale factor, so they need no change.

There is one detail in the label position. ClientSize.Height is an int, so dividing by 4 would be integer division. I'll divide by 4.0f for numY to keep the fractional offset the float version had. For the tick line endpoints the value is cast to int anyway, so integer division there is fine. While I'm in the right-panel handler, the StringFormat created for the vertical text is never disposed. I'll dispose it after DrawString, since it wraps a native GDI+ object and is allocated on every paint.

A test, or a manual check, should invalidate only a small rectangle of each panel and confirm that the caption and tick lengths match a full repaint. It should also cover resizing the form, where ClientSize changes and the caption should re-centre.